The entry type for blood glucose appears to have been renamed on MapPictureEntry, but the add-entry picker list still refers to the old MapPictureEntry.BloodGlucose member. The build likely breaks. The picker should keep offering blood glucose first, with the same label and behaviour as before.

The view model builds _allPickerItems as a fixed list of PickerItemInfo entries. Each entry pairs a MapPictureEntry value with a localized title and a boolean flag. The blood glucose entry comes first. It uses AppResources.BloodGlucose as its label and false for the flag. Its enum reference still uses the old member name. The enum member is probably being shortened as part of a wider rename. The meal info picker elsewhere moves from MealInfo.MealType to MealInfo.FixedMeal in the same way. So this list only needs to point at the new member name.

I could add a duplicate alias on the enum to keep the old name compiling. That would leave two names for one value, and it only hides where the rename hasn't reached. Following the rename keeps a single name.

Only the identifier changes. The label resource, the flag and the position in the list stay as they are. Other switches or mappings on MapPictureEntry probably still use the old name and need a look.

A test should pin down two things. The picker's first item is the blood glucose entry with its usual title and flag. Selecting it still routes to the blood glucose entry screen.